The Office-to-PDF conversion class in the Controls namespace has gathered small readability problems that make it harder to maintain. The local that holds the lowercased file extension is named errFile, which suggests an error file and misleads anyone reading the format branching. The PowerPoint title check compares raw casts against -1 rather than stating what it means. There are also a stray double semicolon, an unused local, a redundant ToString on a stack trace, and needlessly fully qualified names. Please tidy this up without changing what any conversion does or logs.

The conversion routine takes an object, casts it to SourceFile, lowercases its Extension, and branches on Function.InString against Config.PowerPoint, Config.Word, Config.Visio and Config.Excel. That lowercased extension lives in a local called errFile. Nothing about it relates to errors, and the name probably survives from an earlier use. Anyone following the four branches has to stop and work out that errFile is really just the extension. I'll rename it to extension in the declaration and in all four InString calls so every branch reads the same way.

In the PowerPoint branch, the slide loop writes each title into the XML only when item.Shapes.HasTitle and then item.Shapes.Title.TextFrame.HasText are true. Today both tests are written as -1 == (int)value. They work because msoTrue is -1 in MsoTriState, but the magic number hides that. I'll compare directly against Microsoft.Office.Core.MsoTriState.msoTrue. That states the intent and keeps the same semantics, since only msoTrue passes either way. One edge case stays worth keeping in mind: msoCTrue is 1, not -1, and it would not match under either form. Behavior for it is therefore unchanged. I am not widening the check, because that would change output and this is meant to be a pure tidy-up.

In the same branch, m_objOpt is set to System.Type.Missing and never used within that branch as far as I can trace. I'll drop it, but confirm with a build that nothing else refers to it. The catch block appends ex.StackTrace.ToString() into the log line. StackTrace is already a string, so concatenating it directly gives the same text. It also avoids a NullReferenceException if StackTrace is ever null, because concatenation treats null as empty.

In the Visio branch, the VisFixedFormatTypes fileType declaration ends in a doubled semicolon. The extra empty statement is harmless but looks like a typo, so it goes.

For qualification, the errorLog field is declared as Utils.FileLog, and the process check calls System.Diagnostics.Process.GetCurrentProcess() even though the very next lines use bare Process for GetProcessesByName. That shows System.Diagnostics is already imported. I'll shorten the call to Process.GetCurrentProcess(). For errorLog I'll use plain FileLog. That only compiles if the Utils namespace is imported in this file or FileLog otherwise resolves unambiguously, so I need to check the using directives before relying on it. If the import is missing, the short name won't build and I should either add it or keep the qualifier.

No other files need to change, since every identifier I touch is local or private. There is little to unit test because the code drives Office through COM. The useful check is a regression run converting one PowerPoint deck, with and without slide titles, plus one Word, one Visio and one Excel file. The PDFs, the title XML and the ReturnValue values should match what the code produced before. A forced PowerPoint failure should still log the same two lines.